The slot tests no longer describe how the machine behaves. The free-spin transition now has a confirm button: pressing it starts the pick, and after the pick it either confirms or the dialog times out. Once the transition closes, the awarded free spins should play on their own. They must not advance while a quest-complete dialog is open. Holding the spin button for about a second should start auto-spinning with the auto art until a press or running out of credits stops it. Deep-link redemption is handled by the user manager, not the slot loader. The tests need to pin all of this down.

Right now the pick-transition test spins with pick enabled, clicks the second option straight away, waits 3.5 seconds and checks that the dialog is gone and the spin button reads the awarded count. That skips the confirm step the transition now has, so it no longer follows the flow the player sees. It also never checks that free spins go on by themselves after the dialog closes. I'll turn it into a theory over a bool. It forces the reel result "A,A,A" so the spin's outcome is fixed. It asserts the confirm button is hidden before the spin, clicks it to open the pick, and picks option one, which should read "4". Then it either clicks confirm or lets 3.5 seconds pass. Both paths should close the dialog and show "4". Another 3.5 seconds should bring it to "3", which proves the spins play without input.

Free spins and the quest-complete dialog could clash. If auto free spins ignore modal dialogs, one spin would pass under the dialog. So I'll add a test that seeds the Egypt_Freespin_Result resource at 2500 along with the sticky scatters. It spins, opens and closes the quests panel, and asserts that the quest-complete dialog is up and the counter is held at "2". Only after Collect should it drop to "1". That pins the ordering exactly and does not just check that spins happen eventually.

For hold-to-auto-spin I'll use Program.Click with a pressed/released flag instead of Play.Click, so the hold length is under test control. The test gives the player 400 credits and enough experience. It holds for 1.2 seconds, which is past the one-second threshold, then releases. The art should be slotmachine_button_spin_auto, and 3.5 seconds later credits should be 200, which implies one spin costs 200 here. A plain press should stop it. Credits should stay at 200 and the art should go back to slotmachine_button_spin. A second hold run for 20 seconds should drain credits to 0, show the out-of-credits dialog and restore the normal art. That covers both ways auto-spin ends.

The deep-link redemption test loops twice over the same URL. It currently calls OnOpenURL on the found SlotLoader. I'll call it on UserManager.Instance so the test follows where the handling lives. That only compiles if UserManager exposes OnOpenURL, so that still needs a look. The rest of that test, with the redeemed dialog only on the first pass, stays as it is.

Timings matter throughout. The 2.5-second wait after a spin, the 3.5-second timeouts and the 5-second waits assume particular animation lengths. If the production timings differ, these assertions will catch it rather than hide it.